Several public members of UpgradeItemsManager have misspelled names: quatityInformationPart, advatageImageOfDialogue, clickOnContineuButton, and upgradeAllITemStatus, which also misdescribes what the method does. They are awkward to find, type and read. Correct the spellings and give that method a name that matches its behaviour, with the scene builder and LevelManager still wired to the same objects and handlers.

The scene-building code in Scenes fills UpgradeItemsManager's public fields directly. It passes the results of FromTo for "Quantity" and "Advantage" into quatityInformationPart and advatageImageOfDialogue, and it gives clickOnContineuButton as the ContinueButton handler. Because these are plain public members bound by name at compile time, renaming them in the manager breaks the build at every reference. So I have to update the fields and the method in UpgradeItemsManager, the assignments and the button callback in the scene builder, and LevelManager's call to upgradeAllITemStatus in clickOnPlayButtonOfTargetScreen, which becomes updateAllItemStatus. I could add [FormerlySerializedAs] or keep old-name wrappers for compatibility. But the builder assigns these references in code, so a plain rename is cleaner. I still need to check whether any prefab or scene holds serialized values for these fields.

This is a rename only. Each field keeps its type, and FromTo keeps the same arguments and outputs. The dialogue show and hide logic in the manager stays the same apart from the names. Anything that binds by string, such as inspector-wired UnityEvents or SendMessage, would not show up as a compile error, so I should search for the old names as text. A good check is that the project compiles, that the built popup has the quantity and advantage parts and the image arrays assigned, and that ContinueButton still calls the continue handler.